The AsyncCommand constructor names its exception-handling parameter `errorHandler`, while the field it sets and its type both speak of an exception handler. The naming is inconsistent and confusing to callers, and it should read consistently, as part of a wider cleanup of misleading or misspelled names.

Right now the AsyncCommand constructor takes `execute`, an optional `canExecute`, and an optional `IExceptionHandler? errorHandler`, and stores that last one in `_exceptionHandler`. The parameter name is the odd one out: the type, the field and the concept are all "exception handler". The XML doc param tag carries the same outdated name. So I rename the parameter to `exceptionHandler` and update the doc tag to match. Behaviour stays the same: the defaults and the assignments do not change.

The one real risk is callers that pass this argument by name, as `errorHandler:`. Those would stop compiling. I still need to look through the project for named-argument uses and update them. Positional callers are unaffected. No behavioural test is needed. A clean build is what confirms that no named-argument call site was missed. This fits the same sweep that fixes other names, like `WaitingIntervalInMiliSec` and `deleteFolderIsNotEmpty`.